The shared protocol enums carry duplicate alias names: TradeRequestKind.Propose for Invite, FriendRequestKind.Send for Add, and the ChatChannel* names. We want one name per value so callers stop mixing spellings. This client context menu still uses the aliases and must use the canonical names.

In the player context menu, the trade entry calls _session.RequestTrade with TradeRequestKind.Propose. The friend entry calls _session.RequestFriend with FriendRequestKind.Send. Both are aliases that share a value with Invite and Add. The shared protocol is dropping those aliases, so these two call sites would stop compiling. Switching to Invite and Add keeps the same byte values, so the wire behaviour stays the same. The trade comment about the zeros still holds. I could keep the aliases and mark them obsolete, but that leaves two names per value. Renaming the callers is cleaner.

Other call sites probably use Propose, Send, or the ChatChannelLocal/ChatChannelPrivate style names too. I need to search the client and server for every alias and map each one: Local becomes Say, Private becomes Whisper, and so on. The compiler will catch anything I miss. A test should check that proposing a trade sends kind 0 and adding a friend sends kind 1.